In the online lobby screen's player list refresh, the variable that holds the local player's position is called `playerIdx`. Next to the loop counter `idx`, it reads like a general per-player index. The name should say plainly that it is the local player's slot, so nobody misreads the check that keeps that row's car label untouched.

The refresh loop walks `players` with `idx`, sets each row's name, and fills `playerCars[idx]` from the lobby's `CarIndex` for every row except the local player's. The comment there says that row shows the car picked on this screen instead. The value it compares against comes from `lobby.GetLocalPlayerIndex()`, but it is stored as `playerIdx`. Beside `idx` and `players[idx]`, that name suggests the current player's index rather than the local one. Renaming it to `localPlayerIdx` makes the condition `idx != localPlayerIdx` read the way the comment describes it.

I could inline the `GetLocalPlayerIndex()` call into the condition. That would call it once per loop iteration, though, and a named local is clearer. The rename is local, with one declaration and one use, so nothing else depends on it and behaviour stays the same. There is nothing new for a test to pin down; existing lobby display behaviour should still hold.